The project does not build. Several call sites, including the voice-driven selection resize code, pass named arguments that the helpers they call do not declare. Examples are `updateVisual:` on `RefreshAllConstructionReferenceGeometry` and `redraw:`/`refreshContours:` on `ApplyItemToVisual`. C# rejects unknown argument names, so these calls must match the real parameters. Each call should keep its intended meaning: geometry is rebuilt per item, and the Skia workspace is redrawn only once at the end.

In the resize path, `ResizeVoiceSelectionSnapshots` reshapes each item and then calls `ApplyItemToVisual` with `redraw: false, refreshContours: true`. This covers polylines, lines and box-shaped items. The caller then calls `RefreshAllConstructionReferenceGeometry(updateVisual: false)`, refreshes the selection and inspector, and queues one `QueueSkiaWorkspaceRenderRefresh`. The helpers' parameters are probably `queueSkiaRefresh` and `rebuildGeometry` on `ApplyItemToVisual`, and `queueSkiaRefresh` on the construction-reference refresh. If so, none of these names resolve, and the same mismatch appears in other files. I map each call by what it was meant to do. "Don't redraw" becomes `queueSkiaRefresh: false`, which fits because the caller already queues a single refresh after the loop. "Refresh contours" becomes `rebuildGeometry: true`, because the item's points or bounds have just changed. I keep the argument names at each call rather than switching to positional booleans, so two adjacent bools stay readable and can't be swapped by accident.

I still need to check the real signatures in the file that declares `ApplyItemToVisual`, and the other callers such as the image-mask, node-alignment and add-item paths. Those callers may need different values, for example `queueSkiaRefresh: true` where no later refresh follows. For testing, the first check is that the build succeeds. After that, a voice resize of a mixed selection should leave every item's geometry updated to the target bounds and queue exactly one workspace render.